The connection class in the Calranex.CtiOs.Cil namespace still uses the old CIL_* names for the CilPacket control codes. It also still uses the old name for the event-receiver field it sets on its base class. Both names are being changed project-wide, along with the new byte-serialization work, and this class must follow so the library builds again. Nothing on the wire may change. Open-link, data and heartbeat packets must carry the same control codes and sequence numbers as before. Listeners must keep getting both base-class and connection events.

This connection class stores the caller's event receiver twice in its constructor: once in its own m_eventReceiver and once in a field of the base class. The comment there explains why: events raised by the base class and events raised here must reach the same listener. Every packet it builds or reads goes through CilPacket control-code constants. Outgoing data is wrapped as a data packet with a fresh sequence number. SendOpenLinkRequest sends a one-byte payload holding m_protocolVersion. SendHeartbeat and SendHeartbeatResponse send empty packets. ReadPacket switches on GetControlCode() to handle open-link responses, data, heartbeat responses and heartbeat requests.

The need comes from outside this file. CilPacket's control codes are being renamed to an e-prefixed style: eOpenLinkRequest, eOpenLinkResponse, eInfoMessage, eHeartbeatRequest and eHeartbeatResponse. The base class's receiver field becomes m_connectionEvent. Once those renames land, every reference here to the CIL_* names and to base.m_eventReceiver stops compiling. The fix is a straight rename at each use. The data packet deserves one extra look: CIL_DATA maps to eInfoMessage. I should confirm in CilPacket that this is the same control code and not a different message kind, because both the send path and the data case in ReadPacket depend on it.

I am renaming the call sites rather than keeping the old names alive as aliases in CilPacket or as a second field in the base class. Aliases would let this file compile unchanged, but two names for the same control code invite drift. A duplicate field would be worse: the base class could raise events on one field while this class filled the other, and the listener would silently get only half the events. The derived class keeps its own m_eventReceiver. Only the base-class assignment changes target, and I need to check that m_connectionEvent accepts the same receiver type so the assignment still type-checks without a cast.

Edge cases are mostly about keeping behaviour identical. The renamed codes are used as case labels in ReadPacket, so they must still be compile-time constants, not readonly fields or properties, or the switch will not build. Their numeric values must not change, or peers on the other end will misread every packet. The handling around each call stays as it is. The sequence number is still taken before packet construction, so one is still skipped if construction throws. Any received packet still calls UpdateLastReceived. The heartbeat-request case still answers with a response. The log messages keep their wording.

Other code in the project probably uses the same old constants and the old base field: other connection types, the packet class's own parsing, and any tooling that decodes control codes. Those all need a look so nothing is left half-renamed. The new Serialize buffer in the utility namespace arrives alongside this change but is not referenced here, so this class needs no changes for it.

A test should check that each packet this class writes carries the same control-code byte as before, for open-link request, data, heartbeat request and heartbeat response. It should check that the open-link request still carries exactly one byte equal to the protocol version. Feeding in a heartbeat request should produce a heartbeat response, and feeding in a data packet should reach the data path. A last check should confirm that one receiver passed to the constructor gets both base-class events and connection-level events.